During a data import, when duplicate stations or samples turn up and the user has to pick the correct one, the picker dialog opens from the import's background work. It is not reliably owned by the import window, and it can misbehave or fail because it is not on the UI thread. The picker should open on the UI thread as a modal child of the import form, and it should still return the user's selection to the import.

Right now GetUnambiguousStation and GetUnambiguousSample each create an AmbiguousDataPickerForm, fill it with SetDataSource, and call ShowDialog() with no owner. The import calls these from its worker thread. So the dialog is built and shown off the UI thread, and WinForms does not allow that: it may throw, deadlock, or open a window with no owner that can land behind the main form. The sample picker also sets Title and WarningMessage on the form. Those property writes come from the wrong thread as well.

My fix is to check InvokeRequired at the top of each method. When it is true, I marshal the same call onto the UI thread with Invoke, wrapped in a Func<IStation> or Func<ISample>, and return the cast result. Invoke is synchronous, so the worker waits for the user's choice, and that is the behaviour the import relies on. BeginInvoke would not return the value. Once the call runs on the UI thread, I pass this to ShowDialog so the import form owns the modal dialog and the dialog stays in front of it. The cancel path, where ShowDialog is not OK, still falls through to the existing return below. A test should call both methods from a background thread and confirm that the dialog runs on the UI thread and that the worker gets back the chosen row, or whatever the fall-through return gives on cancel.